The scene-building code for Host.Scenes has small helpers, such as finding or creating a named child transform and registering a component binding, that each builder calls unqualified. Every builder ends up depending on its own local copies. One shared, consistent set of build helpers is wanted so the builders stay uniform and easier to maintain.

In the lives inbox builder, the row prefab callback gets sendLivesParent and receiveLivesParent from an unqualified Child(r.transform, ...) call. The sibling builders for the widget window, cutscenes and decorate window use the same unqualified Child, and Bound in the match-three scene is the same kind of helper. I am moving these helpers onto the shared Build class next to Prefab, Object and Fill. Callers then use Build.Child and Build.Bound, and the per-file copies can go. I am not adding one more local alias, because that keeps the duplication I want to remove.

In this file the edit only qualifies the two Child calls. Button stays a local helper and still receives the returned transforms. I still need to check that Build.Child keeps the old behaviour and returns a Transform, since .gameObject and AddComponent are used on its result elsewhere. A scene-build check should confirm that each row still has both parents with their buttons under them.